The code-entry requester component is hard to read and maintain. Simple operations such as reading values from the parameter table, appending a digit to the code label, building iTween options and logging go through Boo.Lang runtime helpers, explicit object casts and fully qualified UnityEngine names. We want the component to read as ordinary Unity C# with no dependency on the Boo runtime. Behaviour must stay exactly the same: opening, typing digits, correct and wrong feedback, the close animation and the callback to the caller.

Right now `open` takes a Hashtable and reads "Header", "Go", "Func" and "Code". For each value it checks the type and, if the value is not already the target type, passes it through `RuntimeServices.Coerce` before casting. The header is only applied when `RuntimeServices.EqualityOperator` says the value is not null. Each digit button builds the new label text with `RuntimeServices.op_Addition`. Both iTween calls fill a `Boo.Lang.Hash` one `Add` at a time and cast it to Hashtable. The debug print is a chain of three nested `op_Addition` calls. Everywhere else the code uses fully qualified `UnityEngine.` names and `(object)` casts that do nothing.

None of this is needed. The values read from the table are a string, a GameObject and two more strings. Plain C# casts, `+=` on the label text, string concatenation and a Hashtable collection initializer express the same thing directly. With `using UnityEngine;` and `using System.Collections;` at the top, the class can derive from `MonoBehaviour`, use `gameObject` instead of `((Component)this).gameObject`, and drop the boxing casts on `SendMessage` and `yield return`. Since `Boo.Lang.Hash` derives from Hashtable, which is the type iTween's `ScaleTo` takes, building a Hashtable directly changes nothing for iTween.

One alternative is to keep the explicit `is`/cast pattern and only drop `Coerce`. That is still noise for values whose types are fixed by the callers, so I'll cast directly. The difference shows up only when a caller passes a value of a different type. `Coerce` may have converted it, while a direct cast throws. Before relying on this, I need to check every place that calls `open` (probably through `SendMessage` with a built Hashtable) and confirm "Go" is a GameObject and "Func", "Code" and "Header" are strings. Passing null for "Go", "Func" or "Code" still works, because casting null to a reference type gives null. The header check moves to a plain `!= null`. For a string value that means the same as the Boo equality helper.

Behaviour that must stay the same: `checkCode` and the constructor defaults are untouched. `correctCodeEntered` still turns the background green, shows "CORRECT", waits 1 second, resets to black and sends `true` to `returnFunc` only when `returnGO` is not null and `returnFunc` is not empty. `wrongCodeEntered` keeps its red/"WRONG" flash and re-enables typing. `buttonClosePressed` sends `false` under the same guard. The open tween keeps scale one, 0.6 seconds, local, easeOutBack. The close tween keeps 0.1 scale, 0.3 seconds, easeInQuad, and calls `endCloseRequester` on this object when it completes. C# concatenation treats a null label text as empty, so appending digits stays safe. The print output keeps the same wording.

This class probably accounts for most of the Boo usage in its area. Once it is clean, it's worth checking whether anything else still references Boo.Lang before removing the assembly reference. That step is separate, and no other file needs to change for this one to compile.

A test should open the requester with a table containing header, target, function name and code, and check that the header label, the stored fields, the cleared code text and the enabled typing are all set. It should press digits and check that they append in order. It should enter the correct code and check that the target receives `true` and the requester closes. It should enter a wrong code and check that the text clears and typing is re-enabled. Finally, it should press close and check that the target receives `false` and `requesterGO` is deactivated after the tween.